After a battle in a mission, the mission book should reopen the chapter the played mission belongs to. Right now the wrong chapter can open, because any chapter whose first mission is at or below the current mission qualifies. Only the chapter that actually contains the mission should reopen.

In Update, while RunTimeData.BattleToMission is set, every Book with a chapter number compares RunTimeData.NumMission to getPastMission(_numChapter), which is the first mission of that chapter. The comparison is only "at or above", so every earlier chapter qualifies too. Whichever Book updates first clears the flag and calls OnClick, so the chapter that opens depends on update order and not on the mission. I add an upper bound against getPastMission(_numChapter + 1), so only the chapter whose range holds NumMission opens. I prefer this to a rule like "open the highest qualifying chapter", which would need the Books to coordinate with one another.

The last chapter is an edge case: getPastMission for the next chapter index must still return a sensible end value, so I need to check how it handles an index past the end. A test should play a mission in a later chapter and check that the matching Book opens. It should also cover the first mission of a chapter and the last mission of the previous one.